The bot's rune-set purchase step no longer builds against the current meta protocol. The namespaces, the item-mall command, product and item shapes, and the error codes it relies on have all been replaced. It needs to be brought in line with the new API so that bots can again buy rune-set boxes and report success through the existing callback.

Right now the task walks `_boxes`, takes `box.Items.FirstOrDefault()`, and filters on `Item.Type.BattleDeck`. It builds a `PurchaseProductRequest` by casting `box.Prices[0]` to `Currencies`, sends it as `MetaCommand.ItemMall` with `(short) ItemMallCommand.PurchaseProduct`, and treats `Error.OK` or `Error.OverPurchaseDenied` as done. The shared meta library has moved on. Usings change to `MetaGame`, `Meta.Client.Network` and `using static Shared.Meta.ItemMall`. A product now carries a single `Item`, prices are objects with an `Id`, and purchases go through `MetaCommand.Purchases` with a byte subcommand, `PurchasesSubCommand.PurchaseProduct`. Success is `Error.Success`.

I mirror what the hero and rune purchase tasks are doing, so every bot follows the same pattern. I'm also switching the type filter to `Item.Type.RuneSet`. The old `BattleDeck` check looks like a leftover, since this task reports through `_onRuneSetPurchased`. The null-item skip and treating `OverPurchaseDenied` as already owned both stay. A test should check that only rune-set boxes are purchased, that the first price's `Id` is what gets sent, and that both `Success` and `OverPurchaseDenied` fire the callback.